In the story mode scene, several locals have meaningless names like `tmp`, `tmpIdx` and `tmpObj`. This makes the monster-merging logic hard to follow. That code builds a two-digit Y plus two-digit X cell key, kills a monster that lands on an occupied cell, and enlarges the survivor. The dialog and review-popup close handlers have the same problem. I want these locals to say what they hold, so future changes to the merge and panel logic are less error-prone. Behaviour must stay exactly the same: same keys, same scale rule, same gesture re-enabling.

In the monster loop, each monster's Y and X array values are cast to int, formatted with "D2", and joined into a string called `tmp`. That string is checked against `monsterYX`. If it is already there, `tmpIdx` holds its position, which is then used to look up the other monster's index in `monsterYXIdx`. The current monster is marked Dead and gets `sprAlpha`. The survivor's scale becomes 1.2 times the larger of the two scales, capped at 1.7. If the key is new, it is added along with `monArrIdx`. Nothing is wrong with this logic. The names just hide that `tmp` is a cell coordinate key and `tmpIdx` is that key's slot in the parallel lists.

I'll rename `tmp` to `cellYX` and `tmpIdx` to `cellYXIdx`, which matches the existing `monsterYX` naming. I considered a bigger restructure, such as a dictionary from cell key to monster index in place of the two parallel lists, or hoisting the repeated `monsterCImages[(int)monsterYXIdx[...]]` lookup into a local. The code clearly invites that. But it changes more than naming, and the lists might be used elsewhere in the partial class, which I'd need to check first. So this stays a rename, and the long ternary keeps its shape.

`OnDialogClosed` stores the result of `GameObject.Find("DialogPanel")` in `tmpObj` only to pass it to `Destroy`. I can inline that call. Destroy on a null result behaves the same whether the value comes from a local or directly from the call, so nothing changes there. In `OnReviewPopUpClosed`, `tmpObj` is really the menu panel, so `menuPanel` is the honest name. The null check and the `activeSelf` check both stay, and both still call `SetStopDetectGesture(false)`, so an open menu still keeps gestures blocked. The `.gameObject` hop on a GameObject is redundant, but I'll leave it alone.

These are all method-local renames, so nothing outside these methods needs to change. I only need to be sure every use inside each block is updated, so no stale `tmp` reference stays in scope. A test should fix the observable behaviour. Two monsters on the same cell, at scales 1.0 and 1.44, should leave one Dead with the alpha sprite and the other at scale 1.7. Monsters on distinct cells should stay untouched. Closing the review popup with the menu panel absent or inactive should re-enable gesture detection. With the panel active, it should not.